In the workshop player controller's per-frame input code, the movement vector is copied into two one-letter locals, `h` and `v`, only to be passed straight on to `onlineMoveX` and `onlineMoveZ`. The extra hop adds noise to an already dense block. The assignment should read directly from the movement vector, with identical behaviour.

Each frame the update computes `move` as `Movement(keys)` when aiming, otherwise `Vector2.zero`. It then declares `h` and `v` from `move.x` and `move.y` and immediately stores them into `onlineMoveX` and `onlineMoveZ`. I want to drop the temporaries and assign `move.x` and `move.y` directly. That only works if `h` and `v` are not used again further down in this method, say for speed or facing. I still need to check the rest of the method. If they are used there, I either keep the locals or switch those uses to `move`.

Nothing about clamping, posture cycling, sprint or dash changes. This is a pure readability cleanup. The one thing to pin down is that the values sent over the network stay as they were. That means zero when not aiming and the raw movement axes when aiming, with x mapping to X and y mapping to Z.